In OnEnableContextMenuItems, the local that holds the "off" value for context menu items is called menuState, while its partner holding the "on" value is called enabledState. That name says nothing about which state it is. Each assignment such as inputItem.MenuState = menuState reads as if the item gets some default state, not that it is switched off, so a reader has to look back at the declaration to know. Please give the value a name that says it disables the item, so the enable/disable logic reads correctly at a glance. Menu behaviour must not change.

OnEnableContextMenuItems declares two short locals at the top: menuState set to 0 and enabledState set to 1. It then walks the selection from the RTE facade. For single selections it branches on item type (iType, with 2 meaning packages) and on stereotype, such as "HTML Form", and for multiple selections it has a separate block. Every branch sets MenuState on a fixed set of IRoseContextMenuItem objects. These are formItem, inputItem, selectItem, textareaItem, clientPageItem, browseCodeItem, generateItem and reverseItem for classes, and virtualDirectoryItem, clientPageItem, serverPageItem, generateItem and reverseItem for packages. Each item gets either enabledState or menuState.

The trouble is only in naming. menuState holds 0, the disabled value, yet its name is the same as the property it is assigned to. A line like clientPageItem.MenuState = menuState tells the reader nothing. In a method this long, with nested conditions like doesServerPageContainBuild, isGenerated, allItemsContainedByVirtualRoot and isInUseCaseView, it is easy to misread a branch as leaving an item in its default state when it is in fact switching it off. The partner name enabledState makes the mismatch worse, because one half of the pair is self-describing and the other is not.

I am renaming menuState to disabledState, to pair with enabledState. I am not turning them into class-level constants or an enum, and I am not inlining the literals 0 and 1. Inlining would bring back magic numbers, which the locals exist to avoid. Moving the values to a shared constant or enum would touch code beyond this method, and it needs a check of how MenuState is typed and used elsewhere. A local rename keeps the change within this one method, keeps the short type, and leaves the 0 value exactly as it is, so nothing the menus do at runtime can shift.

Every use of the old name has to change together, or the code will not compile. That covers the class branch for client pages, the "HTML Form" branch, the server-page branch and its fallback else, and the package branch with its virtual-root and use-case-view sub-branches. It also covers both multi-selection blocks, for classes and for packages. No value changes, the value assigned to each item in each branch stays the same, and OK is set exactly as before. The comments, including the ones about server pages that already have a build relationship and about multi-select allowing only generate and reverse, stay true.

There are a few edge cases to watch. No other variable or field in the method may already be called disabledState, which would shadow it or collide with it. I also need to confirm that menuState is not a field the local was hiding. If a field by that name exists, a missed spot would quietly bind to the field instead of failing to compile. A full build after the rename, plus a search for leftover menuState uses in this method, covers both risks.

Since behaviour should be unchanged, a test should fix the state table, not the names. Take a client-page class, an "HTML Form" class, a server page with and without a build relationship, a virtual directory, a category in the use-case view, and a multi-item selection both inside and outside a virtual root. The test should assert each menu item's MenuState and the returned OK value. Those results should come out the same before and after the rename.